Basket handling breaks in a few edge cases. Updating the quantity of a barcode that is no longer in the basket throws. A login cookie whose contact record is gone also throws. Every saved basket gets the same session identifier. Baskets should tolerate these cases and record the real session.

In UpdateBasketItem, the code looks up the basket entry by ProductBarcode with FirstOrDefault. It then writes Quantity and Amount without checking the result. After a session expires, or for a barcode never added, that is a null dereference. Returning early when nothing matches is the simplest fix. It leaves the basket untouched, and a test can call UpdateBasketItem on an empty basket and assert that the list stays empty.

Saving the basket has two problems. The first: when the user is authenticated, `user` is replaced by whatever UserController.GetUserByUserName returns. That is probably null when the cookie's email no longer matches a contact, so `user.Id` throws. Falling back to the empty Contact keeps ContactId unset, and a test should confirm the basket row has a null ContactId and nothing is logged. The second: SessionGuid is set from the GUID of the session value's type. That is identical for every basket, so I switch to Session.SessionID. A test should compare the stored SessionGuid with the current SessionID.